The MySQL layer mishandles three things. A float (C# float) written into SQL text, inline or in a row insert, does not get its decimal comma turned into a point under cultures like de-DE, so 2.5 comes out wrong. TIMESTAMP columns are not reported as date-time columns. SetHighTimeout should reliably raise both session timeouts to 99999.

The value-to-SQL switches probably branch on the CLR type name. The numeric branch lists "Float", "Double" and "Decimal", and only those branches replace ',' with '.'. But a C# float's type name is "Single", so floats never hit that branch in either the parameter variant or the inline variant. They probably fall to a path that writes the culture-formatted text, and under de-DE 2.5 becomes "2,5". I rename the label to "Single" in both switches. I leave the comma-replacement rule alone, including its known oddity with group separators. A test sets CurrentCulture to de-DE and restores it in a finally block. It checks that GetValueString(2.5f) selects back as 2.5, and that InsertInto with 2.5f into a DOUBLE column reads back as 2.5.

Column detection works by prefix matching. "datetime" is tested before "date", but nothing recognises "timestamp". I fold it into the datetime condition so it maps to DbDateTime. The column-info test should add a "ts TIMESTAMP NULL" column and expect DbDateTime and a count of 8. SetHighTimeout currently builds a raw MySqlCommand on base.Connection with two semicolon-separated SET statements. That skips the class's own ExecuteNonQuery and whatever connection and transaction handling it does, and it probably depends on multi-statement support. A single SET with comma-separated assignments, sent through ExecuteNonQuery, avoids both. A test should call SetHighTimeout and read @@session.net_read_timeout back as "99999".